The app can attach photos picked from the gallery, but there is no way to attach an arbitrary document, such as a PDF or a spreadsheet, from the device's file browser. Users need to choose any file and have it arrive through the same document-obtained event the gallery uses. It should obey the same permission check and configured maximum file size, and fail with the same kinds of exceptions and translated messages. That way screens that handle gallery documents can accept browsed files without special handling.

ControlMultimedia already hands picked media to listeners through DocumentoObtenido, and AbrirGaleria sets the error contract: ControlMultimedia exceptions with translated text, a short Task.Delay(100) before each throw, and logging through Log.e. Nothing yet opens a general file picker. I add a sibling method with the same shape rather than extending AbrirGaleria with a mode flag. The picker API is different (FilePicker.PickAsync and not the media picker), and keeping them apart keeps each catch chain readable. The doc comment says it throws the same exceptions as AbrirGaleria, so callers can share handling.

The flow has several steps. First I check storage permission with UtilidadesPermisos.ComprobarYSolicitarPermisoPhotos, which is the helper already available; whether a photos permission is the right one for arbitrary documents on every platform still needs a look. Then I pick the file. A null result means the user cancelled, and I return quietly without raising an event. Next I call ComprobarTamanoArchivo on a stream read from the file path, so a file over the configured limit is rejected before anything is delivered. Then I build a DocumentoStream with the name stripped of its extension, the full path, and a fresh stream from OpenReadAsync, and pass it to DocumentoObtenido. ControlMultimediaException is caught first and rethrown as-is, so the size and permission errors are not wrapped by the generic catch-all. FeatureNotSupportedException becomes a not-available error, PermissionException becomes a translated permission error, and anything else is wrapped with the original as inner exception. This needs the translation key general.exploradorNoDisponible in the dictionaries, and callers need a way to trigger it.

Tests should pin down several cases. Cancelling raises no event and throws nothing. An oversized file throws and raises no event. The delivered name has no extension and the path is kept. Each picker exception maps to the expected ControlMultimedia exception type.